When saving an item's image fails, for example because the directory cannot be created or the bytes cannot be written, the error is silently swallowed. The caller believes the save worked, and no trace is left. The failure should be logged and reported to the caller as a cash desk error.

Right now the image save wraps the directory check, `Directory.CreateDirectory` and `File.WriteAllBytes(ImageFileName, _imageData)` in a try with an empty catch. Any IO or permission failure vanishes. The record then looks saved while the image file is missing, which is hard to diagnose later. I'll replace the empty catch with one that builds a `CashDeskException` using `EXC.RC_INVALID_PARAMETER` and a message from `LanMgr.ErrorMessage(..., "image file")`. It logs through `LogMgr.Error` with "Daten können nicht gespeichert werden." and then rethrows. That gives a localized message and matches the project's existing error codes, so I won't invent a new exception type. It needs a `using cashDESKlan;`.

The same empty catch exists in the sibling class that writes `imageData`, and it gets the identical handling. Callers of this save path probably need a look, because they may not expect an exception here. A test should make the write fail, for instance with an unwritable directory, and assert that a `CashDeskException` with `RC_INVALID_PARAMETER` surfaces instead of a silent return.